The end-to-end test suite for the management screens has no coverage of the order-type settings screen. Nothing verifies that turning an order type (for example Buffet) on or off from the grid, with the value typed on the on-screen keyboard, is actually saved to the database. A regression there would silently disable or enable an order type for a restaurant, so this path needs a test.

The existing tests in this class drive the management form through InManage, find controls by name, click buttons via TestProgram.Click, and then read values back from SQLite with small helpers like Printer0, which selects a column from Printers. I want the same for the order-type screen opened by btOrderTypeSet. I set the dgmm grid's current cell to row 4, column 3, which probably corresponds to Buffet's Enable column, though I should confirm that against the grid layout. Then I put the value into txtTmp the way the screen keyboard would, save with bnsave, and close with btCancel.

The test must not leave the shared database changed. So I read the current isenable value first, write the opposite, assert it is stored, and restore the original in a finally block. After that I assert once more that the value is back. For the read-back I add a helper beside Printer0 that selects a column from ordertype by id. It passes the id as a parameter and closes the connection, just as Printer0 closes its own. The test should pin down that the value actually changes and that it then returns to what it was.